The trading partner data class can save trader rows but cannot load anything. Each screen that edits traders builds its own SELECTs for the trader list, the contacts and the lookup lists (trader category, organization type, department). The column lists drift from the ones the class's insert and update commands expect, and errors are not reported the usual way. The class should load these tables into its own dataset, as the port operator, SCN, currency and product code classes now do, with an optional filter on the trader and contact lists. Failures should come back as false with the stored message.

Right now the trading partner class has a constructor, field-name setters and the save path. That path sets up an insert command on TRADER, binds its parameters through SetTraderSqlCmdParameter and hands it to the adapter. Nothing in the class fills ds, so whatever table the adapter later updates has to be loaded by someone else with a matching shape. The lookup tables a trader screen needs for its combo boxes are in the same position.

The sibling data classes are getting the same fix: small Open methods that call FillTable(ds, name, sql). PortOperatorDBCls gains OpenPort, OpenCustomsStation and OpenPortOperator(Filter). The currency, SCN and product code classes gain the same kind of methods. I want this class to follow that pattern instead of exposing a raw "run this SQL" method or handing back a DataTable. Keeping everything in ds under fixed names is what lets UpdateTable find the table later. The tests on the port operator class rely on it too: they set a primary key on the STUFFPT table once, refill it, and expect the same object to still be there. A separate query path would also lose the false-plus-message error handling that FillTable gives.

So I am adding five loaders. Trader category fills "TCT" with CODE, DESCRIPTION, TYPE. Organization type fills "OT" and department fills "DT", both with CODE and DESCRIPTION. The trader list fills "TRADER", and I am selecting exactly the columns the insert names, from TRADER through EMAIL, in the same order. That way every insert parameter has a source column, and a row added on screen goes back without a missing field. The contact list fills "TRD_CONTACT" with its ten columns. Both list loaders take a Filter string that is appended after the FROM clause, as in the other classes. An empty string gives every row, and a WHERE tail narrows the trader rows; the contact query has no space before the filter, so a tail there needs its own leading space.

The edge cases are about the filter and the names. The filter goes into the SQL text unchanged, so a caller has to write it in the table's real column names, the way the SCN and XRATE loaders say in their comments. Because TRADER is selected without aliases, screen column names and database names match here, which is simpler than the aliased SCN or COMMODITY queries. The table name "TRADER" probably has to match what the update side expects; I still need to check that against the update method further down.

A few small things come along. The StandardFunction using is probably no longer needed in this file once screens stop passing helpers in. I am dropping it, and the build will show whether anything still uses it. The indentation of one line inside the verbatim insert string shifts slightly. SQL ignores the whitespace, so the command is unchanged.

Tests should follow the ones for the port operator class. Open the trader list with an empty filter, give the table a key on TRADER and BRANCH, add a row and change another, then call UpdateTable. Reopen and read both back. A second open with a WHERE filter should refill the same DataTable with only the matching rows. Each lookup loader should return true and produce a table under its name with the expected columns. A bad filter should return false and leave a message in GetErrorMsg.